The loop that pads and re-aligns each reference field of an input line uses the generic name `item` for its loop variable. Elsewhere the code follows a prefixed naming convention (`sLigEnt`, `sbLigSor`, `OReference`), so `item` stands out and makes the padding logic harder to read. The loop variable should get a name that follows the same convention. Nothing else should change: the output for every line has to stay exactly as it is today.

The loop walks `OReferences`. If an entry is null, it returns `sLigEnt` as it stands at that moment. For each other entry it rebuilds the line in `sbLigSor` from three parts: the prefix up to `iPosRef`, the field trimmed and then padded left or right with `cRempRef` according to `eCadRef`, and the rest of the line after `iPosRef + iTailleRef`. The result becomes the input for the next reference, which is why the existing comment warns that references must not overlap. All of this is fine. The only issue is that the variable is called `item`, which breaks the Hungarian-style naming used elsewhere in the code. I'm renaming it to `oRef`, using the `o` prefix for an object of type `OReference`.

This is a pure rename, so I leave the logic alone. That covers the early return on null, the checked block, the two separate `if` tests for gauche and droite, and the non-overlap assumption. I won't merge the two tests into an else or add bounds checks here, because that would change behaviour. The variable is scoped to the foreach, so no other code is affected. There is nothing new to test. Any existing tests of this reformatting, with left-aligned, right-aligned and null references, should keep passing unchanged.